When a conflict in a merge is resolved, the resolution's writes are not committed as a transaction of their own. The count recorded for that resolution is therefore wrong, and undoing it does not undo exactly its writes. Each resolution should be counted and undoable on its own, separate from the rest of the merge transaction.

Right now the handler in MergeConflictsPackHandler reads UndoStackCount, runs _resolver.Resolve, reads the count again, and pushes the difference onto _resolutions with the conflictId. The resolver only writes, though. Nothing commits those writes, so they probably sit in the open merge transaction, the undo stack does not grow, and the recorded count is likely zero. A later undo of that resolution then has nothing of its own to roll back. The fix is to commit the resolver's writes through repositoryAccess.DataAccess.WriteAccess().CommitTransaction right after Resolve and before the second read. I'll describe the transaction as TransactionDescription.MergeConflictsResolving with TransactionMode.Default, so the count covers exactly this resolution. That needs the TransactionDescriptions using.

I'd rather commit here than inside the resolver. The handler is the code that does the counting, so the commit belongs with it. I still need to check that undoing a resolution pops exactly that many entries. The merge test should resolve a name conflict and commit the merge. Then it should read back the resolved name and check that resolving leaves the rest of the merge intact.